Several of the projection dialogs (the Excel point import, coordinate entry, LandXML transform, object transform, alternate grid and GPS track forms) call string helpers such as ToDouble, IsValid and IsInvalid, and in one place the application registry key AppKey, by bare name. That leans on module-level name resolution, which is fragile: it breaks or becomes ambiguous as soon as those helpers stop being globally visible or another member with the same name comes into scope. The forms should name their helpers explicitly so they keep compiling and keep parsing coordinates and validating names exactly as they do now.

In the Excel import form, Accept builds source points by calling ToDouble on the cells in the selected X, Y and optional Z columns. The Z column, like the name column, uses SelectedIndex - 1, so index 0 probably means "none" there. It then uses IsValid to decide whether to add a DBText label next to each inserted point, and SrcSel_Click uses IsValid to check whether the chosen coordinate system name should replace SysNam.Text. All of these are unqualified calls, so they only resolve while the helpers sit in a module that is visible everywhere. If that module is made non-global, or another ToDouble or IsValid shows up (Convert.ToDouble is an obvious candidate, since the names overlap), the forms will either stop compiling or pick up the wrong overload.

I could add an Imports for the helper module in each file. That would still leave ambiguity with other ToDouble candidates, though, so I will qualify each call explicitly as GenStrings.ToDouble, GenStrings.IsValid and GenStrings.IsInvalid. The same edit goes into PrjCoordEntry, PrjLandXmlFile, PrjObjectTran, PrjAltGrid and PrjGpsTrack. In PrjGpsTrack the registry calls also need AppKey qualified as AppSupport.AppKey. I still need to confirm that GenStrings and AppSupport really expose these members with the same signatures, and I should search the project for any remaining bare uses.

Behaviour must not change. The IIf expressions still evaluate both branches, so the Z and name column logic stays exactly as it is, and empty label names should still be skipped. A test should check that an Excel import with and without a Z column produces the same points as before. It should also check that labels appear only for non-empty names, and that cancelling the system selection leaves SysNam.Text untouched.